When a JSON sheet carries a hidden row and column style (its reportLossless.hiddenRowColStyle), the sheet style writer has no clear way to receive it. The same is true of the default, row header and column header style indexes that the sheet part provides. Today these values are either lost or forced through a single unnamed pending slot, so they may not survive a load and save. The loader should be able to pass all four values to the writer once the sheet is read, with "not given" kept distinct from a real index. That way sheet-level styling round-trips faithfully.

Today the writer holds one public field, PendingIndex, which starts at -1. WriteStyles lays that index onto the sheet. Nothing says what the index means, and the writer has nowhere to hold the sheet's default, row header or column header style indexes. A loader that reads a JSON sheet's reportLossless.hiddenRowColStyle, or the sheet part's own style indexes, has to know that PendingIndex is the hidden row and column style, and it has no target at all for the other three.

I don't want a second field for the hidden row and column style, because then WriteStyles would read one value while the loader set another. So I'm adding a named property that simply gets and sets PendingIndex. The index WriteStyles already applies stays the single source of truth, and code that still touches PendingIndex directly sees the same value. For the other three I'm adding plain auto-properties that default to -1. That matches the existing "unset" convention of PendingIndex and of the RangeMap layers, where -1 means no value. A sheet part that gives no default, row header or column header style leaves them at -1, and a consumer must treat -1 as absent rather than as a style slot. I still need to check where the loader reads the sheet part and confirm it hands these over only after the whole part has been read. If it assigns mid-read, an index resolved later could be missed.

One edge case is that setting the hidden row and column style overwrites whatever PendingIndex held. Any other path that sets PendingIndex for a different reason would collide with it. I need to look for such writers before relying on the alias.

Several members this file uses have been renamed elsewhere, so the file has to follow them or it won't compile. The property-bag type now exposes Properties instead of g. Its redefined-block flag is ReplaceOnMerge instead of i, and cache invalidation after a removal is InvalidateCache instead of a(). Clone becomes CloneProperties, the one-argument d and c become HasValue and RemoveValue, and the two-argument i(style, true) becomes MergeMissing. The border fill enum is FillPatternKind, and the range-map holders on CellTypes and CellStyles expose Model instead of c. The worksheet's data-provider pair is now DataProvider.Format and DataProvider.Extension instead of dp_.a and dp_.b. The helper that groups columns and rows by their layered index triple is now reached as pp, with g to add a layer and d to enumerate the groups. Those short names are unclear, but I follow what the type exposes and update the doc comment on WriteColXfs so it names the type correctly.

None of this should change behaviour. Filter still drops keys equal to the parent, and still recurses into nested bags only when the runtime types match and the block is not marked for replacement. It still removes a bag left empty and calls the cache invalidation after each removal. The column, row and cell passes still skip a format that is empty or holds only XfIdProperty. Inside table areas the cell pass still clears XfIdProperty.

A test should check that assigning the hidden row and column style is visible through PendingIndex and the other way round. It should check that the three new indexes start at -1. It should load a JSON sheet with hiddenRowColStyle and the header styles, save it, and find them intact. A separate check should confirm that column, row and cell xf output is unchanged for an existing workbook, which would catch a mis-mapped rename.